Device states are named inconsistently across the updater (Bootloader, FlashLoader, Loader, Uploader, App, InNetwork, OutsideNetwork, Master), and request codes are named loosely. Frames should follow one model: normal or boot mode, addressing one device or all. Mixed devices must speak GazModem in normal mode and Eco in boot mode.

This step takes the selected device's master from DeviceHelpers.GetDeviceMaster and builds one frame with no payload, using RequestCodeEnum.LetTalkMaster and DeviceStateEnum.Bootloader. It sends the frame through SyncWrite with 2 and 1000 and does not check the result. The calm-down step is a pair to this one: it builds its frame under FlashLoader with DisallowSendingData. So two states describe what is really the same situation. The master is in boot mode, and the message is meant for every device on the bus. I move both steps to BootModeAll. I also rename the request codes to LetTalkMasterEcoMax and CalmDownMasterEcoMax, so the names say what the message does and which master it is for.

The same pass touches the other steps. Loader mode entry and exit, version reads and ping now use NormalModeSingle/All and BootModeSingle/All. DeviceFrameBuilder's mapping probably needs checking, along with each device's GetId, GetBaudRates and GetCommunicationType per state, and the enum definitions. A test should confirm that a mixed GazModem device yields a GazModemFrame in NormalModeSingle and an EcoFrame in BootModeSingle.